Tests that need a key held down across other commands, such as holding Space while waiting to see the overlay, must now reach past the typed command language and set Input directly. Scripts should be able to hold keys and let them go again. Held keys should never leak from one run into the next.

Today the player's "key" command presses keys, runs frames for a set time, releases them and steps. The Space-overlay test in LevelTests can't express "keep Space down while I wait", so it calls Input.SetKey itself around a Level.Do("wait 0.1"). That bypasses the command language that scripts and typed sessions use. It also leaves Space stuck if the wait throws midway, and no typed session can reproduce the test at all.

I'll add "hold KEY" and "release" commands. The player keeps a set of held keys. "hold" presses them and runs a frame. "release" lets all of them go and runs a frame. Start clears any keys still held, so a failed test can't pollute the next one. "key" must not release a key that is being held. It should release only keys.Except(held). I'll also update the usage text and the header comment. The test then becomes "hold Space", "wait 0.1" with the counts asserted, then "release" with the pen and size labels checked as gone.